The self-test code has picked up casts that do nothing. Popup children are cast to UIElement? when they are read. Combo boxes are cast to ItemsControl or Selector before .Items or .SelectedItem is used. A window is cast to FrameworkElement to get ActualWidth. A method group is wrapped in a new delegate, and null arguments carry explicit types. There is also a work-area local that nothing reads. All of this makes the checks harder to read and hides what they actually test. I'd like these tests written plainly, with each check behaving exactly as it does now.

The self-test methods read popups and settings windows through casts that add nothing. Popup.Child is already typed as UIElement, so casting bar.OptionsPopup.Child and bar.FlyoutPopup.Child to UIElement? only repeats the declared type. The nullable annotation is irrelevant, because the code checks these values for null before calling Descendants or FindButton. PictureCopyCombo, SpeechModelCombo and SpeechLanguageCombo are combo boxes, and ComboBox is an ItemsControl, so casting them to System.Windows.Controls.ItemsControl to reach Items changes nothing. SelectedItem is set on the uncast combo box right beside those casts, which shows the typed field is already usable as it is.

There is also a leftover local in the recording-pill block. It assigns Theme.WorkArea() to still and never reads it. The pill check compares only bar.ActualWidth against 110 and ActualHeight against three times the width. Dropping the local leaves that condition untouched. WorkArea is probably a plain query of the screen, but I'll confirm it has no side effect the test relies on before removing the call.

Other self-test files have the same habit, and I want to clean them together so the suite reads one way. The Appearance combo is cast to Selector and ItemsControl, and the bug-report Destination combo to Selector. pv is cast to FrameworkElement just to read ActualWidth. The InWindow helper in ElementEdges has a (UIElement)e fallback; since e is a FrameworkElement it already converts to UIElement for the ?? with Window.GetWindow. probe.Answered is wrapped in new Func<string> when the method group can go straight to Until<string>. The Selection construction passes (WindowInfo)null and (List<Int32Rect>)null. Plain null should still bind to the same constructor, but only if no other Selection overload could take two nulls in those positions, and I need to check that. A doc local is read once and can become ed?.Document?.Original inline.

I considered going the other way and making the casts meaningful, for example exposing the popups through a narrower accessor. But the fields already carry the right static types. The cheapest correct move is to trust them and delete the noise, not to add API surface for test code.

I need to watch a few edge cases. Removing a cast can change overload resolution or inference. The risky spots are the Selection call with two nulls and the method-group conversion for Until<string>, where the explicit type argument keeps inference pinned. The popup children are still var-typed as UIElement? without the cast, since var infers the nullable type, so it doesn't matter under nullable analysis, and the null checks stay in place. The ComboBoxItem casts on Items remain, because Items is an untyped collection. Those casts do real work and must stay.

For verification, the project has to build with no new warnings. Every self-test check should report the same result as before: the options menu with at least 8 boxes, the pill shape, Redo's 5-second choice, the confirm throw-away flow, the model/language combo contents and selection, the Jira destination, the theme switching, the preview centring, and the scrolling and text captures. No behaviour is supposed to move, so any check that flips means a cast was carrying weight and should go back.